Writing multi-card open-door settings to a BM-protocol controller does not work properly. Each group written with the 0x5C command carries only the group data and says nothing about which door it belongs to, so the controller cannot apply it to the intended door. Reading back through 0x5D/0x105D also fails, because the reply comes one group per message. Multi-card settings for a given door should save to that door and read back complete.

Today the write path builds a list of FC8800 `MutilCardOpenDoorInfo` entries from `doorObj.MutilCardOpenDoorInfoList`, fills any missing groups with mode 0, and sends one `RST_BM_0x0000005C` message per group through `AsynForeachList`. Each message's `MessageData` holds only that group object. The read side already sends `(byte)doorObj.Tag` in its request, so the BM command expects a door number first, and the write leaves it out. I'll add `(byte)doorObj.Tag` ahead of each group. As with `GroupNum`, a Tag above 255 wraps in an unchecked context, so the caller has to keep it in range. I'll also switch the element type to `MutilCardOpenDoorInfoBM`, because the generic struct probably doesn't serialize the BM layout the device wants. Keeping one group per message still fits the command.

The same write code lives in a second device class and needs the same edit. On the read side, the reply parser has to cast to `Dictionary<int, MutilCardOpenDoorInfoBM>`. Its card numbers need converting to `uint` for `CardNoList`. Since each 0x105D reply carries one group, the list has to live outside the callback and collect groups, and only answer once group 10 arrives. A test should check that each 0x5C payload starts with the door Tag byte, then the group. It should also feed ten single-group replies and confirm the result is given once, with all ten groups.